Over-dive skill descriptions can now carry a [DIVERNAME] placeholder that should be filled with the name of the diver the skill belongs to. Today the token is left in the text as is. When the skill has no diver of its own, the description should read as the player's own skill instead, using the "myself" wording.

The description builder in OverDiveSkillData reads LIMIT from skill_params and works out the expand value through ODSkillExpandTool.CalcExpandValue. It then substitutes [PERCENT] (skill_rate capped at 100), [PARAMETER] (skill_parameter plus the expand value) and [LIMIT] (skill_parameter plus limit). Nothing resolves [DIVERNAME], so any description that uses it shows the raw token.

I'll look up diverId in RootController's diverData.DiverSets with TryGetValue and add one more Replace to the existing chain. If a DiverData entry is found, its name is used. If not, which probably means the skill is the player's own or the id is unknown, I use the "over_dive_skill_myself" text from MessageData under "menu". That key has to exist in the message data, which still needs a check. The singletons are reached the same way as elsewhere, but I should confirm that RootController's diverData is loaded before descriptions are built. A test should cover three cases: a known diver id gives that diver's name, a missing id gives the "myself" text, and the other placeholders are still replaced as before.